The inventory gallery test reaches the gallery by calling the menu's handler directly, so nothing proves that a player who taps the main cell of a locked team actually lands there. Nor does anything check what happens once the team is owned. The test should open the gallery the way a player does. It should also confirm that an owned team hides its Next control and that tapping its cell no longer opens the gallery.

Right now the gallery test calls menu.OnTeamGallery() straight after checking that the main slot's team is neither UnlockDefault nor IAP. That only proves the handler works when called. It does not show that the main cell's Button is wired to it. I'll drive the real path instead: take menu.teamGallery.uiScrolling.GetMainSlotUiScrollEvent, get its Button component, and invoke onClick. I'm assuming the cell's prefab carries that Button, so the test should fail if the wiring ever breaks. I'll rename the test to say the gallery opens on a tap on a locked team.

The other half is the owned case. The test already buys the pieces until the item unlocks and escapes back to the inventory. After that point I'll assert two things. The parent of NextButton is inactive, so Next is hidden for the owned team. The same tap on the main cell leaves GalleryPage inactive. The parent check probably matches how the prefab groups the Next button, and that still needs a look. This also depends on the cell's click handling refusing owned items, which I should confirm in the menu code. The existing check that Engine.Exceptions is empty stays at the end and covers both taps.